When a SQL statement fails in the data-access helpers that run scalar queries and non-query statements, the exception leaves the OleDb connection open. Over time this leaks connections and can lock the database or exhaust the pool. The connection should always be closed after the statement runs, whether it succeeds or throws, and the exception should still reach the caller unchanged.

Right now each helper gets an OleDbCommand from PrepareSQLQuery, with or without parameters. It opens myCommand.Connection, calls ExecuteScalar or ExecuteNonQuery, then closes the connection as a separate statement. If the execute call throws, because of bad SQL, a constraint violation or a locked table, the Close is skipped and the connection stays open. The scalar overloads return whatever ExecuteScalar produced, which may be null when no row matches. Only the execute call can fail after the connection is open, so I wrap just that call in a try whose finally closes the connection. The exception still goes to the caller, and the return value is unchanged. In the scalar methods I declare obj before the try so it can be returned afterward.

I considered a using block on the connection, which would also dispose it. PrepareSQLQuery owns creating the connection, though, and the existing code only ever closes it, so the narrower fix keeps the same lifecycle. I leave Open outside the try, since a failed Open has nothing to close. The sibling data-access class leaks the same way and gets the same treatment, and the PollTopic readers now close their reader before throwing when no topic is found. A test should run an invalid statement through each of the four methods, confirm the exception propagates, and check afterward that the connection's State is Closed.